Several test classes each carry their own private copy of the "pick a case, open it, confirm the win" steps, and some carry a separate "pick a case" routine as well. The copies have already started to drift: one omits the confirming tap. I want a single shared way for tests to pick and open cases, so the taps and waits live in one place, and the option of leaving the win screen unconfirmed stays explicit.

At present ProfileAndCollectionTests, HostTests and ContractAndShopTests each define a static OpenCase(Play). It taps selectCaseCaseIcon, waits 0.5 s, taps case1, waits 0.5 s, taps startButton, waits 10 s, then taps startButton again to confirm. SaveAndCaseRulesTests has a version that takes a case name and stops without the final tap. CaseAndInventoryTests has a PickCase that only selects a case, and one test in SaveAndCaseRulesTests spells the same steps out inline. All of these are really operations of the Play driver, so I will put them there. PickCase will take a name defaulting to "case1". OpenCase will build on it and take a confirm flag defaulting to true. A flag fits better than a second method because the only difference is the final startButton tap.

The SaveAndCaseRulesTests callers must pass confirm false. Their assertions read the save right after the strip stops, and I shouldn't change what they observe. The Huntsman test had an extra 0.5 s wait before the second selectCaseCaseIcon tap, and PickCase won't add that wait. I think the wait is harmless to drop, but that test is where it should show. Every existing test should keep passing unchanged, since each call site except the Huntsman test's now runs the same taps and waits as before.